The student group wrapper gives no way to see which classes and which students a group contains. Consumers of IStudentGroup need to enumerate the group's members, as the room, teacher and subject group wrappers do for their own members.

Right now StudentGroupWrapper derives from the oddly named base pn. Apart from Valid and its other scalar members, it says nothing about membership. The native CSulergruppe record keeps its members in m_arElemente. That one array mixes classes and students, so each entry has to be told apart by element type: 'K' for classes, 'T' for students. I'll add Classes and Students as lazily wrapped enumerations through NativeElementList.Wrap, filtered by those type letters. This follows the pattern the room, teacher and subject group wrappers are getting, so I'm not hand-rolling a loop over the array. Entries are mapped to ClassWrapper over ClassRecord* and to StudentWrapper over CStudent*, and both carry DatenArt through.

I'm also moving the base class to DataElement, which probably supplies NativeObject and DatenArt. TTStudentGroupWrapper needs the same change with its timetable types. Tests should check that a group holding both kinds of member yields each only in its own list, that an empty group yields nothing, and that DatenArt carries through to the wrapped elements.